The smoke test against the test database checks a few permissions and that reprint reasons exist. It does not cover the authorization screen's requirements or the reprint flows. The Admin user should hold the permissions for deleting documents, changing the seller, marking an invoice as not printed, and the CFE operations. The reprint data those screens depend on should also be present. Without this, a broken fixture only shows up when someone opens the UI.

The existing test already asserts one permission through `UsuarioTienePermiso` with `GetAllPermisosUsuario()`, and checks that `GetAllObject<MotivoReimpresionDocumento>()` is non-empty. The authorization window works from the caller's own permission list, so I load that list with `GetPermisosUsuario(facade.CallerUser.GetEntityID())` and check each function code the window asks for against `sucursal`. I use `Assert.All` over the code strings, passing the code as the failure message, so a failing run names the missing permission instead of giving a bare false. I pass the codes as plain strings rather than the `FuncionesSeguridadCodes` constants. I probably still need to confirm that `UsuarioTienePermiso` accepts those strings as function codes.

For the reprint side, ReimprimirVale uses motivo id 6, so I assert that `GetObjectByID<MotivoReimpresionDocumento>(6)` is not null. A non-empty list alone would not catch that id missing. ReimprimirDocumento's constructor offers the POS document types that are not manual and whose `ModoImpresion` is `Fiscal`. I load POS 1 through `GetEmptyObjectByID` with the `TiposDocumentoUsuarios[0].TipoDocumento` path so `TipoDocumento` is populated. I then assert the filtered set is non-empty. That reuses `qh` and `pos` id 1 from earlier in the test, and it probably needs `System.Linq` and the `ModoImpresion` namespace imported if they are not already.